In the printed report legend, the line labelled by message 2339 has the wrong explanation after the "=": it pulls text from a message entry that does not describe that field, so readers of the report get a misleading definition. The legend should show the correct description for that field, in every language the message catalogue supports.

The legend block writes the fields with PrintLine to FileNum, one line per field except 2338, whose description runs onto a second line. Each field's first line puts a label from M11_DESC2.Msg, padded to 12 with FmtTxt, then "= " and a description built from other Msg ids. For the label 2339 the description comes from Msg(952), which is the wrong catalogue entry. The layout of the line is fine. Only the message id is wrong. The fix is to point it at entry 2905, which holds the right wording. I don't want to hard-code English text or reword entry 952, because 952 may be used elsewhere and the report has to stay localised. The lines around it, such as the 1133, 1139 and 1140 definitions built from Msg(210) and Msg(211), stay as they are.

Entry 2905 has to exist in every language resource, so I still need to check the catalogue. The same cleanup touches other forms where the wrong Msg ids were used for captions and prompts. A test should produce the report and check that the 2339 line ends with the text of entry 2905, not entry 952.